The zone volume controller provider cannot be used from outside its assembly, so the new room tests cannot build one. Its ordering is also not reliable: the room's own controller is added later on the watchable thread, so it can land after the master or listener controllers. The documented order should hold every time, with the master in front, the room next and listeners from index 2.

Today ZoneVolumeControllerProvider is internal, and its constructor queues the room controller's add with thread.Schedule. Whatever the constructor does next, probably watching the sender, may put the master and listener controllers into watchableVolumeControllers before that queued add runs. The room controller then ends up at the wrong index. Dispose leans on this too: it sets disposed so that a late add is skipped, and it removes the room controller only if Values.Contains finds it, because the add might never have run.

I want the order fixed at construction, so I will switch to thread.Execute. The add then runs before the sender is watched, and a master later inserted at 0 pushes the room to 1 while listeners start at 2. I keep the disposed check and the Contains guard. They cost nothing, and after this the guard only matters if Dispose runs twice. The Dispose comments get rewritten so they no longer describe a scheduled add. One thing still needs a look: Execute has to behave well when the constructor is already on the watchable thread, ideally running inline rather than deadlocking. I will also make the class public so tests can construct it. A test should check that the room controller is at 0 straight after construction, moves to 1 once a master appears, and that listeners begin at 2.